The per-connection type cache for PostgreSQL keeps a reference to its connection and pulls in an unused `System` import, yet nothing ever reads that reference. This dead state is misleading. The class should hold only what it actually needs, and its documentation should say so plainly, as part of the wider cleanup of unused members.

Today `PgSqlTypeInfoCache` stores the `PgSqlConnectionInternal` passed to its constructor in a private `connection` field. Nothing in the class reads that field, and the file imports `System` without using it. Callers only create the cache through `PgSqlConnectionInternal.TypeCache`. So the field is dead weight: it implies a dependency on the connection that does not exist, and it keeps an extra reference alive for no reason. The same sweep is trimming unused constructors, imports and members in the common classes.

I'll drop the field and the import. I'll keep the constructor signature, so `TypeCache` and any other creator still compile unchanged. I'll also reword the summary to state that the cache holds nothing, so nobody goes looking for state that isn't there.

Deleting the class or the constructor parameter would touch callers that probably still need a look. I'd rather leave that for later. No behaviour changes, so a build plus the existing connection tests is enough.